The spot weld geometry method stores its result in a local variable only to return it on the next line. This adds noise to code that is read often. Return the computed geometry directly, with the same arguments and the pinned release version, and with no change in behavior.

Right now the method builds the spot weld geometry with SpotWeldHelper.GetSpotWeldGeometry, using the chains, the guide-edge map from SpotWeld.GetGuideEdgesMap, the base and mating faces, the offset and point settings, and BuildVersion.MajorReleaseVersions.V232. It puts the result in a local called geometry and returns that local on the next line. The local has no other use. It does not help debugging in any real way, and it makes the reader look for a use that isn't there.

I'm turning this into a direct return of the call. I keep every argument as it is and leave the comment about the pinned release version in place, because that choice is the part that matters. The argument order and the V232 version must not change, so results stay the same whatever version the weld was created in. Since behavior stays the same, the existing tests on spot weld geometry should be enough. It's still worth running them to confirm the output matches.